The provider hand-off in this business object is keyed to the wrong client type. Today the plain Windows client type, together with TabletPC, passes saves, checked-list saves, deletes, delete checks, lists, named data set fetches and generic operations to DalvaVanProvider. WCF clients instead fall into the local path that validates and runs SQL. WCF clients should be the ones that go through the provider, as they do in the other business objects, while TabletPC stays as it is. The comments should name the client types that actually get the hand-off.

Every public data method in this class contains a Select Case on mSysArgs.ClientType. SaveRecord, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads each have one. When the case matches ClientTypeIndex.Windows or ClientTypeIndex.TabletPC, the method calls the matching member on mSysArgs.DalvaVanProvider and returns. SaveRecord and DeleteRecord also broadcast on success when broadCastEvents is set. Every other client type falls through to the local code. For SaveRecord that means validation, SQL and an audit, according to the comment above the Select.

The problem is which value the cases test. The client that should reach the provider is the WCF one, ClientTypeIndex.WinCommFoundationClient. While the cases name Windows, a WCF caller skips the provider and runs the local path. The same correction is going into EdiExportFormat (paired with Web), InwardsReceiptType (paired with CF) and SeedBatch (paired with Web). In each of those, only the Windows half changes and the partner value stays. So here I keep TabletPC and swap only Windows for WinCommFoundationClient.

I could add WinCommFoundationClient as a third value and leave Windows in place. That would keep Windows callers on the provider path. The sibling classes replace Windows outright, though, and I want this class to dispatch the same way they do. A mixed rule, where Windows sometimes delegates and sometimes doesn't depending on the class, would be worse than either choice. Probably the Windows client type is meant to use the local path from now on. I still need to confirm that against whatever code sets ClientType for those callers.

That move is the edge case that needs care. After the change, a Windows caller reaches the local branch of every method. In FetchDataSet the comment says that for other client types no named data set is defined and every fetchName throws. A Windows caller that used FetchDataSet would now get that exception. I should search for Windows-typed callers of this class and see whether any of them depend on the provider path. I also need to check what code follows End Select in ListAsDataTable and the two PerformGenericOperation overloads, so I know what those callers will get. TabletPC behaviour must not change at all.

The change has to be consistent across all eight Select blocks. Missing one would leave a method where WCF saves go to the provider but deletes or lists run locally, which is harder to spot than one clear bug. I will also update the comment on SaveRecord to say WCF instead of Windows, matching the wording used in the other classes. The line in that comment saying the same split appears in every method that checks ClientType must stay true.

Tests should set ClientType to WinCommFoundationClient with a fake provider. They should assert that each of the eight methods calls the matching provider member with the expected arguments and returns its result. SaveRecord and DeleteRecord should broadcast only when the provider succeeds and broadCastEvents is true. Further tests should check that TabletPC still delegates in the same way, and that a Windows caller no longer reaches the provider. For Windows, FetchDataSet should throw rather than call the provider.